The industry info panel code is hard to follow because several methods use throwaway local names. GoToScience calls its values HeightAll, Height3 and getValue. InitMakeAndSell counts product lines in a variable called num. RefreshSellShow takes a Market parameter named temp. The raw-material loops also reuse temp and temps for unrelated things. Anyone reading or changing the scroll math, the five-line cap on the add button, or the sales labels has to work out what each name holds. Rename these locals so each one says what it is. Behaviour must stay exactly the same.

The methods here work, but their locals give no hint of meaning. In GoToScience, HeightAll is the height of the Viewport/Content rect under makeAndSellPanel. Height3 is SATPanel's anchored y plus makeAndSellPanel's own height. getValue is Height3 divided by HeightAll, plus one, and it is written to the ScrollRect's verticalNormalizedPosition. The name Height3 suggests there were once Height1 and Height2, which is misleading now. I'll rename them contentHeight, scienceOffset and position, because that is what they represent in the scroll calculation.

While renaming I'm also dropping the redundant parentheses around Height3 in the division. Division binds tighter than addition in C#, so scienceOffset / contentHeight + 1 gives the same result as ((Height3) / HeightAll) + 1. I need to be careful here: a misplaced paren would silently change where the view scrolls. The float types and the ScrollRect assignment stay as they are.

In InitMakeAndSell, num counts how many ProductLine entries get a staff item. The existing comment says five lines is the cap, and btnLineAdd is shown only while the count is below 5. Calling it lineNum ties it directly to that comment. The per-line item, now temp, becomes lineItem. Its wiring stays the same: InitView, then ChangProduct set to changePanel.ShowView, then ShowMakeStaff set to managestaff.ShowMakeStaff.

RefreshSellShow's parameter becomes market. The null guard stays, and as the doc comment says, the labels keep their previous text when no Market is found. The label strings, the F0 formatting and the icon lookup stay character-for-character identical; only the receiver name changes. The misspelled field Proudctid and the delegate ChangProduct belong to other types, so I leave them alone. Renaming those would spread the change into other files, which is outside this cleanup.

In the raw item loop, temp becomes rawItem. I'm keeping the structure as is: reuse a disabled item from GetDisableItem if one exists, otherwise instantiate from prefabRawItem, call Init, parent it, and add it to rawItems. In the later loop over makeneed entries, temps and temp become needs and need, and each is still split on '|' to get rawid. I have to check that none of the new names clash with an existing field or outer local. For example, if the class already had a field called market or position, the new local would shadow it. C# would reject the clash for outer locals in the same method, but it would not complain about shadowing a field, so I should check the class fields by eye.

Nothing outside this class should depend on local or parameter names, so no other files need to change. There is no realistic unit test for these UI methods, so the check is manual and should compare behaviour before and after. GoToScience should land at the same scroll position. The add-line button should disappear at five product lines and show at four. The sales labels should keep their old text when no market is passed. The raw-item list should reuse pooled items before creating new ones.